Lookups and searches that build SQL from the session ID fail once that ID is not purely numeric, because the value reaches SQL Server as a bare token. Every query that passes the session ID, including the creator check on `Usr.CreationWorkStation`, should treat it as a string value so these screens work again.

Right now `Utils.GetSessionValue(Sessions.SessionID, ...)` is concatenated into the SQL text as-is. That only works when the session ID looks like a number. A text-like ID, such as a GUID or token, makes SQL Server read it as an identifier or a syntax error. The empty default used here is worse: it leaves `CreationWorkStation = ` followed directly by ` and`. The column and the stored-procedure parameters probably expect a string, so the value needs quoting. A null value should still go through as `NULL`, not as `'NULL'`.

I'll wrap each call in `Utils.SingleQuotesExceptNull`. This keeps the existing concatenation style across every SysDataSP builder, and there are many of them, so I touch each call site rather than rework them all into parameterized commands. The defaults "0", "1", "-1" and "" become quoted literals. I still need to check that the procedures accept those, and that the helper escapes embedded quotes. Tests should pin three cases: a non-numeric ID ends up quoted, a null comes out as bare `NULL`, and the empty default produces `''`.